The generated C# in this project is hard to read. Simple operations go through needless conversions. The backlight toggle turns a bool into a lowercase string, compares it with "true", negates the result and parses it back. Timestamps for the log and the GPS export rebuild a DateTime from DateTime.Now.Ticks. We want these written plainly, with exactly the same behaviour, so the code is easier to maintain.

In the backlight menu handler, __main_mnubacklight.Checked is set by a round trip. The current value becomes a lowercased invariant string and is compared with "true". The result is negated, turned back into a lowercased string and passed to bool.Parse. Because ToString on a bool only ever yields "True" or "False", this is just a negation, so I replace it with !__main_mnubacklight.Checked. The surrounding try/catch and the empty-string return stay as they are. In the GPS-ready handler that logs the first fix, and in the export row written to __gpsexport_tbldb, new DateTime((long)DateTime.Now.Ticks) produces a DateTime with the same ticks but with Kind left unspecified instead of local. The formats used are timeFormat and dateFormat, which are set elsewhere to "HH:mm:ss" and "dd/MM/yyyy" and contain no zone specifiers, so the formatted text should come out the same. I call DateTime.Now.ToString with the same format and culture.

The same cleanup belongs in the setup code, where the format strings are built through Replace calls, in the settings reader, which calls ToLower twice, and in the export filename loop and start-point log message. I keep these behaviour-preserving and leave the bool.Parse-on-"@eof@" control flow alone. A test should pin down three things: toggling the backlight twice returns to the original state, and log and export timestamps still match the configured formats.